Deleting a listing on this forum site always reports success, even when the server refuses the delete or the listing is already gone. The delete should be sent for the listing's own board and session, and succeed only when the site confirms it, so failures show up.

RemoteDeleteHouseData computes currentType and never uses it. It posts to postdel.php with fid=type and a fixed verify token, ignores the response, and returns true. So the board id is a placeholder. The token is probably not this session's. And because nothing is checked, every delete looks like a success. A second delete of the same listing would also "succeed", which is wrong. The fix is to read the session's verifyhash from the listing's read.php page script and send it together with currentType as fid. I only report success when the reply contains "删除成功". The other choice is to treat any non-null response as success, but the forum returns pages on error too, so I need to check for the success text.

Edge cases: if the read page has no verifyhash, verify stays null. The request then goes out with an empty token, which should fail, and I return false. A null download also gives false. The test should pin down that the first delete succeeds and removes the listing. A repeated delete of the same id must report Success false. The fake site probably needs to serve the verifyhash script and the success text, which still needs a look.